The elevator camera lookup still checks generic permissions (ConfigureService, ViewEntryAndExitReport) that have nothing to do with cameras. Gate it on the elevator-camera permissions the other camera association endpoints now use, so that who can see elevator cameras is consistent and meaningful.

Right now this endpoint takes elevators on non-deleted elevator panels, drops soft-deleted ones and filters with FilterDevicesByPermission(session, Permissions.ConfigureService, Permissions.ViewEntryAndExitReport). Those flags look left over from before the camera-specific permissions existed. The sibling elevator endpoints are moving to Manage_Elevator_Cameras and View_Cameras, so this lookup should use the same pair. Otherwise a user could reach an elevator's camera candidates here while the association endpoints hide that same elevator from them.

I pass the generic arguments explicitly, <Elevator, ElevatorPanel>, the way the other elevator calls do, instead of relying on inference. Separately, the ProtectorNet.Db.Extensions using looks unneeded, and I drop it. I still need to confirm the build resolves FilterDevicesByPermission from another namespace. Behaviour otherwise stays the same: a forbidden elevator and a missing one both give the same validation error on "Id", and ParentPanel is still included for its PartitionId. A test should pin that a user with only the old permissions gets that validation error, while a user holding Manage_Elevator_Cameras or View_Cameras gets the elevator.